The startup test checks that the picture shown at launch is exactly 240 by 290. Only the width tells which image is displayed, and the new download, main screen and setup tests identify pictures by width alone. The startup test should check width the same way, so the height stops mattering.

Today the startup test in StartTests calls run.Picture("__main_image1") and compares the result to a full Size of 240 by 290. The new tests tell images apart only by width. The served test images come back 11, 12, 21, 22 or 32 wide depending on slot and version, and the zoom levels give 240, 480 or 720 wide. So I am giving the Run helper a single run.Width(name) query, and the startup assertion should use it too, expecting 240. Keeping a separate size-returning helper just for this one test would leave two ways to read the same picture, and the 290 height is a detail of the default image that says nothing about which picture is shown.

The rest of the startup test stays as it is: the bounds check, the button captions and the registry values. What the test pins down is that at launch __main_image1 shows the 240-wide default picture. Whether Picture is still used anywhere else in the suite needs a look before I drop it.